The keyword user control's designer file hooks its grids, buttons, combos and text boxes to event handlers whose names do not match the handler methods the control's code now defines. The control probably fails to build, or controls end up with no working handler, so start buttons, paging, select-all, export and keyboard filtering do nothing. Every control should be attached to the handler that really carries out its action, with the same events and delegate types as now. The grids, the start buttons, paging, export/analysis and the key filters must behave as before.

Right now InitializeComponent wires each control to a handler with a name that describes the control: gridView_RowCellClick, gridView_CustomDrawRowIndicator, gridView_CellValueChanged for both grid views, and btnRelatedStart_Click, btnDigStart_Click, btnBatchStart_Click, btnUrlStart_Click, btnSingleStart_Click, btnMultiStart_Click, btnFileStart_Click and btnBrowseFile_Click for the start and browse buttons. It does the same for the result area: checkSelectAll_CheckedChanged, comboPage_EditValueChanged, textPageSize_EditValueChanged and textPageSize_KeyPress, keywordEdit_KeyPress, and the four btnResult*_Click handlers. The handlers in the code-behind use another set of names. That set is gvKeywordsList_RowCellClick, gridView1_CustomDrawRowIndicator, testDataOra_ColumnChanged, WebExtract_Click, IndustryDig_Click, RegionDig_Click, toolBarButton15_Click and so on. The logic file already calls txtDays_Leave where it used to call CalcCheckedNum, so the code follows that second set. Since the names don't line up, the designer refers to methods that probably don't exist.

I could rename the code-behind methods to match the descriptive designer names. That would read better, but those methods are probably also called directly from other code, as txtDays_Leave is, and the field declarations in the other partial are already being reworked. Renaming them would spread the change across several files. Pointing the designer at the existing methods keeps the change inside InitializeComponent and leaves the behaviour where it already lives. So I'm only changing the method group in each += line. The event and the delegate type stay as they are. gridViewDetail keeps its subscription to CellValueChanging with a CellValueChangedEventHandler, and gridViewKeywords keeps CellValueChanged. Both move to testDataOra_ColumnChanged, so that handler has to accept CellValueChangedEventArgs.

I have to get each mapping right, because a wrong pairing still compiles whenever the signatures match. Most of the replacements take (object, EventArgs), so the compiler won't catch a swapped pair. The pairs are btnResultTop1 to btnautostart_Click, btnResultTop2 to btnautoclear_Click, btnResultBottom1 to btnAnalysis_Click and btnResultBottom2 to btnExport_Click. Paging goes comboPage.EditValueChanged to cboDigDepths_SelectedIndexChanged and textPageSize.EditValueChanged to cboDigDepths_Leave. textPageSize.KeyPress goes to txtMyWebSite_KeyPress, and both keyword combos go to txtMyKeyword_KeyPress. btnMultiStart goes to button4_Click_1 and btnFileStart to button4_Click, and those two are easy to swap by accident. I still need to check each target's body to confirm it does what its control implies, for example that button4_Click is the file-based run and button4_Click_1 the multi-keyword run.

Some subscriptions don't change. Both keyword combos keep keywordEdit_Click for Click. The KeyPress targets need a KeyPressEventHandler signature. The CustomDrawRowIndicator target needs RowIndicatorCustomDrawEventArgs, and the RowCellClick target needs RowCellClickEventArgs.

Other things still need a look. Any old descriptively named handlers that remain in the code-behind would now be dead and should be found. The project should be searched for other references to the old names, such as direct calls or wiring in other partial files. I also need to make sure no handler ends up attached twice, once here and once in code, which would run it twice per event.

The first test is a clean build. After that, each control should be exercised once. Each start button should launch its own kind of task. Select-all should toggle every row. Changing the page or the page size should re-page the grid. Non-numeric keys in the page-size box and the keyword combos should be filtered the way the handlers intend. Editing a check cell in either grid should update the checked count, and the row indicator should still draw numbers.